When a response message comes in without a repeated field already set, such as output, land_list or item_list, decoding drops every entry of that field. The object comes back with the list null. Each decoded repeated field should keep its entries, even when the instance did not set up the list before reading.

The read paths for repeated message fields take the current list from the instance, such as instance.output, instance.land_list or instance.item_list. If it is null they make a new List, then run the do/while loop that keeps adding entries while the next header repeats the same field number. That fresh list is never stored back on the instance, so in the null case every decoded element goes into a local list that is then thrown away. This is probably the usual case for a newly built instance.

The fix I want is to assign the new list to the instance field right where it is created, inside the null branch. That way the loop fills the same object the caller sees. Later runs of the same field, which start a new pass through the case, will then find the list already on the instance and append to it instead of starting over. I prefer this over assigning after the loop, because if the read throws partway through, the entries decoded so far are still kept on the instance. The same fix is needed in every other generated reader with this pattern, including the lists of primitives that accept packed input. A test should decode a message with several non-consecutive runs of a repeated field into an instance whose list starts null, and check that all entries arrive, in order.